On the 2025 edition, an air/water heat pump that relies on standard data cannot be calculated. The run either stops with a null reference or, once it gets further, reports zero operating days and NaN results. The standard-data base has no DIN V 18599-5:2025 annex C data set for heat pumps and no part-load factors f_Pint for tables T62/T63. Heat pumps on standard data should give plausible heating electricity below the delivered heat, and that electricity should reach final and primary energy. A heating heat pump linked to a hot-water unit should also cover that hot water.

The standard-data builder currently stops after the Part 5 part-load curves for fan coils, radiators and floor heating. Nothing is assigned to m_Part5_f_pint_2018_Water, m_Part5_f_pint_2018_Air or m_Part5_TablesC_HeatpumpDefaults. The 2025 calculator needs a DIN EN 14825 data set, including the points B and C and the highest flow temperature fTheta_VL_WTOL, whenever a heat pump runs on standard data. It probably gets that set from the annex C list through get_Data14825, indexed by the heat pump type. Because the list is empty, the set never reaches the calculator, and the run ends in a null reference.

I do not have the annex values. I still want a set that is complete in shape and physically sensible, so the whole chain runs. For each of the rows Points_nTn (35 °C) and Points_mTn (55 °C) I build the six points A to F. The outside temperatures are -7, 2, 7 and 12 °C, then -10 °C for E (the operating limit) and -7 °C for F (the bivalent point). The sink temperatures follow each row. The relative loads are 88, 54, 35, 15, 100 and 88 %, which gives 100 % at E. For the COPs I use values typical of current units. A small local function builds one set from a source temperature and the two COP rows. For air, I pass NaN as the source temperature so that each point takes its own outside temperature. Exhaust air uses 20 °C, brine 0 °C and water 10 °C. WTOL is 55 °C for all of them.

The list is indexed by HpHeatPumpType, so its order must match the enum exactly. That order is AirToWater, AirToAir, BrineToWater, WaterToWater, WaterToDX, BrineToDX, ExhaustToWater, DXToWater, which is eight entries. Direct evaporation gets the brine set. WaterToDX gets the water set, and AirToAir gets the air set. I reuse the same set instances across several types. That is only safe if nobody writes into them, so the calculator's use of the set still needs checking to confirm it only reads. I add the sets only for DIN18599_2025 and GModG2026, because older editions do not read this list.

I also fill the T62/T63 factors, four curves each for water distribution and for air/air units. Each curve has ten FC points from 10 to 100 % with the value 1. A factor of 1 applies no correction, and it is better than a null array that some path may dereference. The real table values can replace it later.

The data alone does not make the run work. The calculator must read the set through get_Data14825 everywhere, not through Type.Data14825 or Gen.Data14825, which are empty for standard data. DetermineOperatingTimePower has to take the relative-output branch for bDataPerBin_Standard as well. Without that, the pump runs 0 days and falls into the combined-operation branch, which produces NaN. The bin-hour correction should scale by the days of use, fd_nutz_a, not fd_x_op_a. There is also a serialization problem: the deserialization constructor of the 14825 data builds its lists from arrays that the formatter only fills in later. The lists have to be built in an OnDeserialized handler instead, or the stored sets come back broken.

The tests should pin down four things for an air/water pump on a small house under KernelNavigator2025. The calculation returns a non-negative result. The heating electricity lies between 1 and the pump's heat output. The building's final energy Q_f_in equals that electricity. Primary energy exceeds it. A second test links the pump to a hot-water unit that has no generators of its own and checks that the hot-water electricity also lies between 1 and the hot-water heat delivered.